The CSV exporter and its neighbouring export writers call a shared set of Java-style string helpers (equality, substring, length, toString, clearing a buffer) through a class whose name is unclear and says nothing about its purpose. Anyone reading the code that picks out the output path, checks for the "unicode" charset, skips the OZParam data set or matches field names has to look up that class to follow it. The helper should have a clear, descriptive name everywhere it is used. Export behaviour, output files and their names must stay exactly as they are.

In this exporter most of the string work goes through the helper zYuZ. The constructor takes the output folder with zYuZ.substring(strFile, 0, strFile.LastIndexOf('/') + 1). Three places choose a UNICODE writer when zYuZ.equals(m_pOpt.GetCharset(), "unicode"): the constructor and both branches that open a new numbered "_N.csv" file. The same helper skips "OZParam" when building and clearing m_pDetailMap, finds a data set by name, marks root wrappers whose master name equals "", and matches field names before taking their DESCRIPTION. The logic is fine. What hurts is that the name zYuZ tells a reader nothing.

The fix is to give the class a name that says what it is. I'm going with JavaStringMethods, because its members copy Java String semantics, and then point every call site at the new name. The XML data writer, the class zjuZ and the HTML exporter zqrZ all use the same helper, so they have to change at the same time. Otherwise the build breaks. The other files also carry on with further unclear names, for example the page list type that becomes IntPoint, so this rename is probably one step in a wider cleanup. I'll still check the whole project for any zYuZ references I haven't found yet.

The code offers a tempting alternative: swap the helpers for native C# calls such as string.Equals or String.Substring. I'm not doing that here. The substring helper takes an end index, not a length. The XML writer's file-name calculation passes JavaStringMethods.length(m_filePath) plus an offset as the second bound, and String.Substring would read that as a length. Whether equals and length accept null the way the callers expect still needs a look. GetCharset() or a data set name could come back null, and a native call might then throw where the helper does not. A pure rename keeps every call's semantics identical, so any move to native calls can be its own, separately tested change.

The trap in this file is zyuZ, with a lowercase y. It is a different helper, used here for IsEmpty after the DESCRIPTION lookups, and elsewhere for TrimRight, left and substr. It must stay untouched. A blind case-insensitive search-and-replace would fold the two together and either fail to compile or bind calls to the wrong class. I'll replace only the exact identifier zYuZ, and leave comments, including the Korean note beside the OZParam checks, as they are. The mixed String and string spellings and the @set escape stay as well. None of them affect the rename.

The edge cases to keep intact are the existing ones. A path with no '/' gives LastIndexOf of -1, so the folder prefix is empty. A name with no '.' after the last slash is taken whole. The charset comparison must still be case-sensitive against "unicode" exactly as before, so other charsets keep their current writer. Root detection still depends on an empty master name, not on null.

A test should pin down behaviour, not names. First, the project builds with no remaining reference to zYuZ. Second, exporting a template to something like "out/report.csv" writes into "out/" under the base name "report", and rolled-over files take the "_N.csv" suffix. Third, the unicode option still writes the 0xfeff mark through the UNICODE writer. Fourth, OZParam never appears in the output. Fifth, columns whose fields carry a DESCRIPTION get that header. Comparing output bytes before and after the rename is the strongest check.